The assembler null guards in the destinoimportaciones mapper, and the sibling assemblers like it, cast each parameter to the type it already has before comparing with null. That is redundant noise. The guards should read plainly, and nulls must still map to null.

In destinoimportacionesAssembler, ToEntity, ToDTO, ToEntities and ToDTOs each start with a guard such as `(dto as destinoimportacionesDto) == null`. The parameter already has that static type, so the `as` cast is an identity conversion. It adds nothing and only hides the intent. I will replace each guard with a direct comparison of the parameter against null. The early `return null` stays, so null input still gives null output, and the list methods still return null for a null sequence rather than an empty list. One thing still needs a look: if these classes define their own `==` operator, both forms would call it the same way, so behaviour should not change.

The same guard appears in destinoAssembler, diarioAssembler, diariodetalleAssembler, datahierarchyAssembler and cuentasinventariosAssembler, and probably in other assemblers too. I will make the same edit in all of them so they stay consistent. A test should check that each of the four methods returns null when given null, and that a non-null input still maps as before.